FEnviarAquivo's five jobs have no end-to-end tests. These are uploading the listed files, opening the mailing page, clearing the list here and on the site, and zipping and sending the database. Driving the form through the existing window harness is not enough today. A test cannot see what reached the FTP side, cannot tell whether the company's browser was launched or with what address, and tests that share the database and FTP folder can trip over each other. I want these jobs covered so regressions in this form show up before SISFOR users hit them.

Today the Janela helper does three things. It makes a fresh temp working folder with a Foto subfolder and copies the ini files into it. It then starts the test executable under mono with a command and a list of steps, and returns the output, killing the process if it runs past 90000 ms. That is enough to assert on messages and control states. It is not enough for this form, because its real effects happen outside the window: files land in an FTP directory, a row in the sisfor database decides which browser runs, and the browser is started as a separate process.

So I am adding small, shared pieces to Janela. The FTP root comes from an FTP_DIR environment variable and falls back to /tmp/acessoremoto-ftp. That lets the tests read web/rec and web/work directly. A plain SQL runner takes "?" placeholders and binds the values as unnamed MySqlConnector parameters, so tests can set up the company row without building strings by hand. For the browser I don't want a real one. Instead, a tiny shell script appends its arguments to a log inside the test folder. It is made executable with chmod, and its path is stored as tb_empresa_navegador for company 1. The form should then launch it with the mailing URL, and the test reads the log.

The browser runs asynchronously, so the log may not exist yet, or may still be empty, when the window process ends. A polling wait handles this: it checks for a file that exists and is non-empty, up to 50 times at 200 ms intervals. It returns an empty string rather than throwing, so the assertion reports the mismatch clearly.

These tests share state: the company row, the FTP folder, and the SISFOR.log file in the program directory. Running them in parallel would let one test's browser setting or uploaded list leak into another's. I am therefore disabling test parallelization for the whole assembly instead of adding locks. The tests also use a random suffix in file names so leftovers from earlier runs don't match by accident. A test should pin down several things: uploads arriving under web/rec, the count shown in lab_qtd, buttons disabled after use, the exact mailing URL logged, both list copies emptied, and the zip arriving under web/work. The form's handlers will probably need wiring and path fixes for these to pass, and that still needs a look.